With a single finger on screen, lifting it or touching the left/right controls can break input handling: the code checks a second touch that may not exist. The highlight of the two direction buttons can also leave both looking pressed. Single-finger play should work cleanly, with only the active side highlighted.

In the touch handling of Play_Button_LeftRight, the release branch tests Input.GetTouch(0).phase == Ended or Input.GetTouch(1).phase == Ended without checking how many touches exist. Unity's GetTouch with an index at or beyond touchCount probably throws, so a one-finger session can hit an exception instead of resetting Touch_dir to 0. I'll guard the second check with Input.touchCount > 1 rather than restructuring into a loop over all touches. That keeps the current meaning for two-finger play and fixes the one-finger case. The same unguarded GetTouch(1) pattern sits in Gauge_Control and Hook_Player, so those get the same guard.

Separately, when Touch_dir goes negative only Left_Touch is brightened to alpha 120, and when it goes positive only Right_Touch is. If the direction flips from one side straight to the other, the old side probably stays bright. So each branch now also dims the opposite image to alpha 50. A test should lift a single touch and assert that no Update error is logged.